Tests that check the launch form refusing bad input each repeat the same steps: queue an OK answer, click Launch, read the last message. They are also inconsistent, since some refusals never check that the main window stayed closed. Every refused launch should get the same check, with less repetition.

Right now the broadcast test checks two refusals. One is for a non-unique team abbreviation and one is for a non-unique requestor name. Each one calls UI.AnswerMessage(DialogResult.OK), clicks LaunchButton and inspects UI.messages.Last(). Only the second then asserts that UI.OpenForm(Of Form2)() is null. So the first refusal could quietly open Form2 and the test would still pass. The serial test repeats the same four steps for the COM-port clash.

I'll put those steps, including the Form2 null check, into one protected function on the FormsTest base class. The broadcast and serial tests probably inherit from it, since they use its launch and UI. The function returns the message text instead of asserting on it. Callers need different comparisons: StringAssert.StartsWith for the broadcast messages and Assert.AreEqual for the serial one. The function makes the Form2 assertion before it returns the text. After that, every refusal proves both that the right message appeared and that no main form opened. The successful launches that follow the refusals keep their own separate code.